The CMS816v4 hypoglycemia measure evaluator is out of step with the other hospital measures. It declares its subject as encounter-based when these measures should be episode-based. Its hospitalization-with-observation lookups also still go through an older unqualified helper and the CQL models namespace, not the patient-level helper the sibling measures use. The evaluator should declare the episode-based subject and compute the hospitalization period the same way as the rest of the EH measures, with no change to which encounters reach each population.

Today the CMS816v4 evaluator sets Subject to MeasureSubject.Encounter. Inside its query it calls HospitalizationWithObservation(enc) unqualified, which probably resolves to a helper on the query base class or something brought in through the Cqm.Models.Cql using. That bare call sits in four places. One is the initial population check, that a hypoglycemic medication administration starts during the hospitalization. One is the severe harm event match. The other two are the low glucose test and follow-up glucose test chains, which project a hospitalization per encounter and then check that both tests start during it.

Another measure's query already writes patient.HospitalizationWithObservation(enc), so the patient-level form exists and is the convention. In this query I'll call _patient.HospitalizationWithObservation(enc) at each of those four spots. I prefer the instance-style call over the explicit static form some evaluators use, because this file is already written in the fluent query style with _patient in scope. Once nothing here needs the old helper, the Cqm.Models.Cql using is probably dead, and I'll drop it if the build confirms nothing else in the file relies on it. CMS819v3 carries the same encounter subject and the same using, so it gets the same two edits. The opioid query, and the evaluator that calls through the static extension class, need their bare or old-class calls redirected as well.

The part I need to be careful about is semantics. The hospitalization interval has to come out identical, or the StartsDuring checks will silently move encounters in or out of the population. That matters most where one interval is reused for both the low test and the follow-up test, and for the five-minute StartsAfterEnd window that sits alongside them. The existing comment about events being counted under more than one overlapping encounter describes behaviour I am not touching here. The subject switch itself should change only how the measure is classified. I'll still check wherever MeasureSubject is consumed to see that nothing branches on the old value in a way that alters aggregation.

Tests should pin the initial population, denominator and numerator lists for CMS816v4 and CMS819v3 on existing patient fixtures, and confirm they match before and after. They should cover a case with an observation stay before the inpatient encounter, so the extended hospitalization period is exercised. They should also assert that the evaluator reports the episode subject.